The enemy-ability classes name their battle hooks _theFunction, _theFunction2, _theFunction3, and in one case Effect3. None of these names says which battle event the method handles. To find out, you have to track down where each one is subscribed. That makes the abilities slow to read and easy to wire wrongly when adding or removing handlers in Activate and DeActivate. I want every hook in the "can damage only with the opposite element" ability, and in the other abilities like it, renamed after the event it serves. The names should be the same across abilities, and behaviour should not change at all.

In this ability, Activate hooks _theFunction onto battleScene.modifyAttackValueDelegate and passes _theFunction3 to AddBeforeAttackedFunction. DeActivate undoes both and destroys the element icon. _theFunction cancels any hit on this enemy unless its element is ConfigPuzzle.OPPOSITE_ELEMENT of currentElement. _theFunction3 runs before the enemy attacks and sets isAttackTurn. The trouble is only with the names. The "3" suggests a missing "2", and nothing in either name ties the method to its event. The sibling classes have the same problem: CannotDamageIfHasChild has _theFunction2 as its before-attack hook, and OnlyLv2CanDamage has Effect3 for the round start.

I'll name each handler after the event it answers, and use the same names in every ability. The damage hook becomes ModifyAttackValueFunc. The before-attack hook becomes PerformEnemyAttackFunction. By the same rule, AllDamage1ExceptRecover's HP hook becomes GetAlterPlayerHPFunc and OnlyLv2CanDamage's round hook becomes StartProcessPlayerRoundFunc. Matching names make the abilities easy to compare side by side. I'm keeping method groups rather than switching to lambdas or cached delegate fields. C# delegate removal matches on target and method, so passing the same method group to += and -= still unsubscribes correctly, and so does passing it to Add/RemoveBeforeAttackedFunction, assuming those compare by delegate equality, which is probably the case. Some handlers unsubscribe themselves: the V2 ability and CannotDamageIfHasChild do this inside ModifyAttackValueFunc. Those self-references need the new name too, and so does the comment in the V2 class that mentions _theFunction.

Every subscribe, unsubscribe and direct call has to change together, such as the StartProcessPlayerRoundFunc() call in Activate. If any one is missed, the build fails instead of quietly leaving a handler attached, and that is a useful safety net. The methods are private, so nothing outside these classes should refer to them, though I'll search the project to be sure. Tests should check three things. Activating and then deactivating each ability leaves the delegates with the same subscribers as before. This enemy still takes zero damage from non-opposite elements and normal damage from the opposite one. Handlers that remove themselves still run only once.